Looking up the action bar container builds a temporary tabbed page renderer, and that renderer stays subscribed to the activity's touch mode changes and the action bar child's layout changes. Every lookup leaves another stale renderer reacting to events and kept alive. After the lookup, the temporary renderer should no longer be attached to anything.

The static helper creates a new HHTabbedPageRenderer from Xamarin.Forms.Forms.Context only to read its ActionBarContainerView, then returns it. The constructor probably wires OnTouchModeChanged to activity.TouchModeChanged and OnLayoutChanged to the LayoutChange event of ActionBarView's first child, and nothing ever unhooks them. Because the activity and the action bar view hold references to those handlers, each throwaway renderer is kept alive and keeps running its callbacks. Callers get duplicate handling on every touch mode or layout change, and memory grows with each call.

My fix is to read the container view first, then unsubscribe both handlers from the temporary renderer, then return the saved view. I am not changing the constructor, because real renderers still need those subscriptions. GetChildAt(0) has to return the same child the constructor subscribed to, which is probably true since only the container view read and the touch mode unsubscribe run in between, but I should confirm how the constructor obtains that child. A test should create the helper's result several times, raise a touch mode change and a layout change, and check that no temporary renderer's handler runs.